The form's switch and lamp groups are rebuilt as a new jagged array every time they are read. This happens in the load loop, in the change handlers and probably on every 100 ms poll tick. The four switch banks and four lamp banks should be built once when the form loads and reused after that. This avoids needless allocation and makes the ownership of those groups clear.

At present `Switches()` and `Lamps()` are functions. Each call returns a fresh outer array wrapping `myCheckBoxen1`–`myCheckBoxen4` or `myInBox1`–`myInBox4`. The load routine indexes `Switches(n)(i)` inside a loop that runs four times eight, so it allocates a new outer array on every pass. The poll timer and the checked-changed handler probably do the same on each tick or event. The inner arrays are stable, so every call returns the same controls, but the churn is pointless. It also hides the fact that these are fixed groupings.

I'll turn both into private fields typed `CheckBox()()` and `RadioButton()()` and assign them at the top of the Load handler, before the loop that uses them. The names stay the same, so existing `Switches(n)(i)` indexing still compiles unchanged. I still need to check that the inner arrays are populated before Load runs, and that nothing reads the fields before Load, such as a timer tick. The poll timer only starts at the end of Load, so it should be fine. A test should confirm that the switches still write their banks and the lamps still reflect inputs.